The zombie count carries over between scene loads. After a game ends and a new one starts, the game thinks zombies already exist, so fewer spawn or none do. Every new game should start from zero zombies so it spawns up to its full cap.

Update starts at most one CreateZombie coroutine per frame while zombieCount is below zombieNumber. zombieCount is static, and the old comment says Update never resets it, so its value lives on after the scene unloads. When the level is loaded again, the leftover count is compared against the cap. If it is already at or above zombieNumber, the new game starts with no spawns at all. If it is partway, it starts with too few. Start already reads the chosen level and builds it, so it is the natural place to reset the count to zero, before InstatiateLevel and before the first Update.

I keep the field static rather than making it an instance field, because other code probably increments or decrements it through the class. That still needs a look before I touch it. I also update the Update comment so it no longer claims the count carries over. A test should load the level, play until the cap is reached, reload, and check that spawning begins again from zero.